On a normal Windows setup, where the Documents folder path has no trailing backslash, the dyslipidemia sheet window looks for its input, configuration and output files under an "opeNETica" folder. The application only ever creates and uses "belraRio\QuickDislipidemie 2", so the window cannot find its input, can silently lose the optional author setting, and cannot write its output file. The same mismatch exists in other windows and in the updater. All data paths should resolve to the same "belraRio" folder whether or not the Documents path ends with a backslash. Stale imports should also go.

Every file path in this window is built with the same ternary on the Personal folder. If `GetFolderPath(SpecialFolder.Personal)` ends with a backslash, the code appends `belraRio\QuickDislipidemie 2\...`. Otherwise it appends `\opeNETica\QuickDislipidemie 2\...`. The `CreateSubdirectory` call just above the first load only creates `belraRio\QuickDislipidemie 2`. The two branches were only ever meant to avoid doubling the backslash, as a comment elsewhere in the project says, yet they point at different vendor folders.

The else branch is probably the common case, because the Personal folder is normally returned without a trailing separator. So on most machines `sDInputXML` loads from a folder nobody creates, and control falls into the catch. The configuration load that supplies the optional author also fails, so the author stays empty. `foo.Save` tries to overwrite `SchedaDislipidemieOutput.xml` in a directory that does not exist, so the empty output template with `salvata` false never gets written. That template is what replaces a leftover output from an earlier run. The fix is to make the else branch name `\belraRio\QuickDislipidemie 2\...`, identical to the if branch apart from the leading separator, for the input, configuration and output paths here.

The repeated ternary invites replacing it with `Path.Combine` or a shared data-directory helper, which would remove this whole class of mismatch. I'm not doing that now. The same expression appears in many files: the list window, the sheet filler, the updater's `update.dat` and patch paths, and the configuration writer's `DataDir`, `SchedaSingola`, `SchedeGriglia` and `SchedeAudit` entries. Changing only the folder name everywhere keeps this a mechanical, reviewable correction. Consolidating the path logic can come later as its own step.

There are two edge cases. First, anyone who already has files under an `opeNETica` folder will stop seeing them once both branches agree on `belraRio`. That probably needs a note or a separate migration. Silently reading from two places is not what I want. Second, the configuration file the app writes records `DataDir` and the sheet paths. Those entries have to be corrected in the same pass, or external consumers of that file would keep pointing at the old folder.

While here I'm dropping `using WPF_Gallery;` and `using ZedGraph;` from this file. Other files in the project lose `ZedGraph`, `CalcoloTempoUTC`, `System.Windows.Forms.Integration` and `System.Data.SQLite` imports too, which suggests those dependencies are being trimmed. I still need to confirm that nothing in this file actually uses a ZedGraph or WPF_Gallery type, or the build breaks once the references go. I also need to search the whole project for any remaining `opeNETica` string, including in files I haven't touched yet.

A test should set the Personal folder path both with and without a trailing backslash. It should assert that the input, configuration and output paths resolve to the same `...\belraRio\QuickDislipidemie 2\` directory, with no doubled separator. It should also pin down that after the window opens, `SchedaDislipidemieOutput.xml` exists in that directory with `salvata` false. Finally, it should check that a configuration file without a `User` element still leaves the author empty rather than throwing.